Every FX posting action in this controller (the VegOil JV partial, the option posting and option opportunity posting actions and their partials) carries its own five-line copy of the full-access check: read the session flag, fill it from the menu model if it is empty, cast it, then redirect to Home/Index. Many other controllers have their own variants that differ in the session key form, the argument passed to the menu model and the helper's name. I want every controller to run one identical full-access check, so the rule is decided in one place and a later fix cannot miss a copy.

Each action here tests Session["HasFullAccess"] for null and, if empty, stores MenuModel.HasFullAccess(""). It then casts the value to bool and, when it is false, redirects to Index on Home. Elsewhere the same idea appears with other arguments: string.Empty, SessionUtilities.INSTANCE.BreadCrumbInfo, or none at all. The key is sometimes the literal and sometimes SessionUtilities.HAS_FULL_ACCESS. Some controllers wrap it in a private UserHasFullAccess, and some in a private HasFullAccess. The value is cached once per session, so with differing arguments the stored flag probably depends on whichever action runs first.

I'm putting one protected UserHasFullAccess on the shared base controller. It calls Models.MenuModel.HasFullAccess() with no argument and keeps the per-session caching. Each action in this file then shrinks to a single negated call, and its redirect stays as it is. I prefer a base method over keeping the private copies because the copies had already drifted apart. I prefer it over an action filter because the trade-finalize check combines the flag with other conditions inside the same if. Two things still need a look. I must confirm that this controller derives from that base. I must also confirm that SessionUtilities.HAS_FULL_ACCESS really is "HasFullAccess", since Index actions still read that literal key. Any private method with the same name in a derived controller would hide the base method and has to go, and the private HasFullAccess helpers get removed and their callers renamed. I also need to check that the no-argument HasFullAccess behaves like the "" call it replaces.

A test should cover three cases. An empty session must call the menu model once and cache the result. A session that already holds true must skip that call and let the action proceed. A stored false must lead to a redirect to Home/Index from each of these actions.